The scenario tests cover the early story, but nothing checks the party-with-a-friend path: once the plant is watered and Mina opens parties, the player hosts a party, invites a mutual friend, finishes it, and then visits that friend's room. A regression anywhere along that chain, such as the invite, the room_party clear popup, or the move button not reaching the friend's room or starting room_help, would go unnoticed. A scenario test is wanted that drives this whole flow end to end and checks each step.

The test class already drives story steps through small helpers like Arrive, Say and DoTask, plus GameHarness calls for walking, tapping controllers and reading the screen. The nearby test asserts on user.Actions entries by their "type" field and on user.Cash, so the harness records server actions I can inspect. There is no coverage yet for a party hosted with a friend. That path crosses several controllers: EventButtonController for the party button and time selection, ContactsContentController for the invite picker, and MyRoomHudController for moving to the friend's room. So one scenario test that chains them is the right unit, not separate per-controller tests.

To get there, I need a mutual friend. GameHarness.OtherPlayer gives me a second player, and I add each uid to the other's Followings inside the Arrive setup so the friend appears in the picker. Then I replay the story up to the watering task and the "Great idea!" line. After that I walk to the café and back to the room, so the room reloads with parties available.

The assertions pin down each stage. After the invite, the HUD title is room_party and exactly one "if" action names the friend as partner. After task_host and picking up 300 in rewards, the screen shows the Japanese clear message for room_party. After the move button, RoomInitializer.friendID becomes the friend's uid within 600 frames, and room_help's title appears. The picker needs some frames to populate, and the room transition is slow, so I bound waits with RunFrames and RunUntil rather than assuming instant changes.